An Experiment built with the short constructor (name, variant count, active variant number, xData) has no variants list at all, so ToDictionary throws when it is serialized. The object should start with an empty variants list and serialize cleanly, however it was built.

Today the short constructor sets variantsCount, activeVariantNumber and xData, but not variants. The variants field stays null, and the class comment itself says ToDictionary throws in that case. Only the longer constructor and FromDictionary fill it in, so any caller that uses the short form and later serializes the object fails. I could make ToDictionary check for null and skip or default the field. But that leaves every other reader of variants exposed to the same null. Setting variants to an empty List<ExperimentVariant> in the short constructor fixes it once, where the object is made, and I update the class summary to match.

Edge cases: the empty list is not tied to variantsCount, so a count above zero with no variants is still possible, and I leave that as it is. Whether ToDictionary writes an empty collection or drops the key still needs a look. A test should build an Experiment with the short constructor and check that ToDictionary does not throw and that variants is empty rather than null.